When instrumented methods with exception handlers are rewritten, the filter-offset value of a non-filter clause should pass straight through to the adjusted handler, unconverted and with the same type as the mapped offset used for filter clauses. The handler offset types should agree across the rewriting code, so that copying an exception handler needs no ad hoc conversions.

When copying an exception handler, the code maps the try and handler start offsets through LocalCopiedInstructionMap and recomputes the lengths from the mapped start and end offsets. For the filter offset it uses a conditional. If handler.Flags is CilExceptionHandlerType.FilterClause, it maps handler.FilterOffset through GetTargetInstructionOffsetFromSourceInstructionOffset. Otherwise it passes the raw value through with an explicit (uint) cast. For other clause kinds that slot probably holds something other than an offset, such as a class token, so passing it through unchanged is right. The cast only existed because FilterOffset's type did not match the mapped result.

I am making FilterOffset's type agree with the mapped offsets, probably unsigned, in the handler type that is probably defined in another file. With that done, the cast here is redundant and I drop it, so both branches of the conditional have the same type. Reworking the conditional or widening the mapper's return type would be the wrong fix, because the mismatch belongs in the field type. Every other place that reads or builds FilterOffset still needs a look to confirm that none of them relied on the old signed type. A test should rewrite a method with a typed catch that has a large token value and a method with a filter clause. It should check that the token is preserved bit for bit and that the filter offset is remapped.